When a monster lands on a ground that has no rubber bands, the game throws instead of letting the climb end normally. Landing on such a ground should be handled: the monster takes that ground as its current ground, stops sending a rubber band, and has no current rubber band.

Right now the land-ground handling in RoleBehaviour sets m_CurrentGround from GroundManager, then assigns m_CurrentRubberBand from GetRubber() and at once logs the band's transform position. The comment there assumes every ground has a band, and that assumption is wrong. With an empty band array, Ground.GetRubber reaches Random.Range(0, 0), which gives 0, and then indexes the empty array, so it throws. Even when GetRubber returns null, which it already does before Init, the debug log dereferences a null transform.

I fix both places. GetRubber returns null when the array is empty as well as when it is null. The role keeps the null rubber band, and MoveToRubber handles that case. I only guard the debug log. I don't want to invent a fallback band or skip setting the ground, because the ground itself is valid.

The test puts a monster into a climb with ContactRubber and fires LandGround on a ground that has no bands. It then asserts that the ground name is "Ground", that IsRubberSend is false, and that CurrentRubberBand is null.